The second frame panel's show/hide buttons in DeviceOperation respond more than once after the window has been shown a second time. For example, reopening an operation and pressing Hide Frame 2 then Show Frame 2 plays extra button sounds and repeats the action. Each press should act exactly once, no matter how often the window has been opened and closed.

Right now OnViewHide in DeviceOperation removes the MRTK listeners for the show/hide frame buttons, the show-device button, the transparent-device button, the hot pipeline button and others. It skips the second frame pair, _showFrame2Interactable/_showFrame2PressableButtonHoloLens2 and _hideFrame2Interactable/_hideFrame2PressableButtonHoloLens2. Those handlers are probably added again each time the view shows. If so, every reopen stacks another set of OnShowFrame2*/OnHideFrame2* callbacks, and one press fires them all. I'll add the two missing MRTKButtonListener.RemoveListener calls next to the existing frame ones, with the same handler set (Enter, Exit, Pressed, Release), so hide mirrors show. Cleaning up symmetrically is simpler than guarding against double registration at add time, and it matches how every other button here is handled. I still need to check that the show path really adds exactly these four handlers for both buttons.

NormalRun has the same gap with its Return button, so it needs the matching removal in its own OnViewHide. For tests, I'd enter NormalRun, leave and re-enter, then press Return and re-enter again, expecting exactly one MRTK_ButtonUnpress sound each time. Then I'd open Operation1 twice and press HideFrame2 then ShowFrame2 on FramePanel2, expecting exactly two unpress sounds, one per button.